The cross-section shape generator no longer builds against the shared libraries. It still calls the exception helper, the math utilities and the geometry-utils namespace by their old OBVOLOR_-prefixed names, but those libraries now use the XEP prefix that the IXEP_ interfaces in the codebase already carry. Until this file and its neighbours follow the rename, the model project cannot compile. The generator's behaviour should stay exactly as it is. That covers the validation of width, height, radius and part count, and the empty result for zero parts.

The rectangle and circle builders each start by checking their inputs. The rectangle builder rejects a width or height at or below zero, within a tolerance of 1e-6, using OBVOLOR_MathUtils.IsLessOrEqual and OBVOLOR_Exceptions.CheckBool. Either failure raises an ArgumentException carrying a ResTrans message. CreateCircle runs a CheckNull on the centre and the same at-or-below-zero test on the radius. It rejects a negative partsCounts and returns an empty PointCollection when the count is 0. The file also imports OBVOLOR_GeometryUtils.Infrastructure.

The shared libraries have moved to the XEP_ prefix. The neighbouring draw entities and view models are switching to XEP_Exceptions, XEP_MathUtils, XEP_DrawingSharedFactory and the XEP_ namespaces, so the old names here will no longer resolve. I will point the using directive at XEP_GeometryUtils.Infrastructure and call XEP_Exceptions and XEP_MathUtils with the same generic exception types, message keys, arguments and 1e-6 tolerance. I could add using-aliases or thin forwarding classes under the old names, but that would keep two vocabularies alive. The rest of the codebase is renaming the call sites directly, so I will do the same. Some classes elsewhere still carry OBVOLOR_ in their own names, such as the view model and draw entity classes. Those are outside this rename and I will leave them alone.

This file only needs name substitutions. The checks, the order they run in and what they throw must not change. I am not touching the point-generation bodies or the ellipse parameters. I will not follow the enum-value changes made in other files either; nothing in this file compares enums. I should confirm that XEP_MathUtils.IsLessOrEqual keeps the same signature and inclusive semantics, because the zero-within-tolerance rejection depends on it. I also need to check that XEP_GeometryUtils.Infrastructure still supplies whatever this file took from the old namespace.

Tests should pin down the unchanged contract. A width or height of 0, a slightly negative value, or a value within 1e-6 of zero must throw ArgumentException, and a clearly positive size must succeed. A radius at or below zero must throw. A partsCounts of -1 must throw, and 0 must return an empty collection. If these tests pass after the rename and the project compiles, the library rename has been absorbed without any change in behaviour.